In the device form, the toolbar buttons and their click handlers have crossed names. appendbutton ("新增设备") runs a method called Addbtn_Click. Addbtn ("新增参数") runs appendbutton_Click. Editbtn runs SGridView1_DoubleClick, and FoldBtn runs toolStripButton1_Click. Only a doc comment on InitializeComponent warns about this. Anyone reading or testing the form has to keep that mapping in their head, and comments elsewhere that refer to the handlers by their current names add to the confusion. Each button's handler should carry that button's name, with behaviour unchanged.

Right now the designer wiring in InitializeComponent crosses the names. appendbutton.Click is hooked to Addbtn_Click. That method builds a new DataGridViewRow in GridView1 and sets Markid to 1, which makes Save run SPost. Addbtn.Click is hooked to appendbutton_Click, which resets NewDevice for the property grid and sets Markid to 2, which makes Save run Post. Editbtn.Click goes to SGridView1_DoubleClick, which loads the current GridView1 row into the property grid. FoldBtn.Click goes to toolStripButton1_Click, which collapses or expands propertyGrid1 based on its Tag. The only guard against confusion is the summary on InitializeComponent, which spells out the crossing.

I can fix this in two ways. One is to change the wiring so each button calls the method that currently has its name. That would change what the buttons do, and that is not wanted. The other is to rename the methods so each name matches the button already wired to it, and leave every button's behaviour alone. I'm doing the rename. Concretely, I swap the names of the two add handlers: the grid-row one becomes appendbutton_Click and the property-grid one becomes Addbtn_Click. SGridView1_DoubleClick becomes Editbtn_Click, and toolStripButton1_Click becomes FoldBtn_Click. The `+=` lines in InitializeComponent then point at the matching names. The method bodies stay exactly as they are.

The swap is the risky part. Both add handlers exist at the same time, so if I rename one and then the other without updating both hookups together, the file either fails to compile or, worse, compiles with the buttons still crossed. I have to check each subscription against the behaviour, not just against the name.

SGridView1_DoubleClick reads like a DoubleClick handler for a grid. I should search the designer code for any other subscription to it, such as a grid DoubleClick event. If there is one, it needs updating too, or the compiler will catch the missing name.

Doc comments and inline comments that name these methods also have to follow the rename. The InitializeComponent summary drops the crossing note and just says that Upbtn, Addbtn, Editbtn and Initbtn start hidden. The comment in the Post command-building code that says SGridView1_DoubleClick turns codes back into captions should now name Editbtn_Click. The comment after PostRow in Post, about what unlocks the read-only properties, should name Editbtn_Click and Addbtn_Click. The summaries on the two add handlers already describe Addbtn and the grid-row behaviour, so once the names swap they should read correctly against the button they mention.

The tests call handlers by name through reflection, so the strings there have to change as well. The helper that opens a row calls Editbtn_Click. The property-grid tests (PropertyEditSavedByPostLandsInMachineManger and RestartSendsAScaleAddedByHandItsParameters) call Addbtn_Click. The grid-row test (AGridRowAddedIsWrittenWhenTheGridIsLeftWithYes) calls appendbutton_Click. These names are the only thing protecting the swap. If any string still pointed at the old name, that test would run the wrong behaviour and most likely fail on the field it then inspects: NewDevice for one handler, GridView1 rows for the other. It would be worth having a test that goes through the actual button Click events rather than the method names, so the wiring itself is checked. The existing tests still need to pass as they are, because the behaviour hasn't changed.